In an IL rung, typing a line with a trailing comment, such as "ST %Q0.2 (*lamp*)", splits the comment onto its own line. That comment line is then treated like a freshly opened empty line and opened for editing again. Only a line the user actually opened empty should behave that way.

Today `InstText` always builds its text from `Line.Label`, `Line.Operator` and `Line.Operand`. A line that holds only a comment probably has none of those, so its `InstText` comes out as an empty string, the same as a line just opened empty. The code that finds the new line to put into editing seems to go by that emptiness, so the split-off "(*lamp*)" line gets picked up and reopened. I could change every caller that looks for an empty `InstText`. It is simpler and more honest to make the property mean what it says. When `IsComment` is true, it returns the line's `Text`. Otherwise it keeps the label-plus-instruction form. Then an empty `InstText` means only a line opened empty.

I still need to check that a line opened empty is not flagged as a comment, or it would stop reading as empty. In the same area, opening a new line should make its rung the selected one. Deleting the selected rungs should be blocked while any of their lines is being typed, and the UI key handling has to let such edits through. The test should type into an empty rung and expect the lines "ST %Q0.2" and "(*lamp*)", with no line having an empty `InstText`. It should also check that the rung can be deleted afterwards, but not while the new line is open.